The compactness value passed to Tabla311's constructor is stored in a private field called `ana`. That name does not say what the value is, and it invites confusion with the unrelated `ana*` coefficient arrays used in the same class. I'd like the field to be named for what it holds, the building's compactness. Behaviour must not change. The goal is to make the Klim calculations easier to read and review.

Tabla311 takes a `compacidad` argument in its constructor but keeps it in a field named `ana`. Three call sites pass `this.ana` into `CalcularKlim`: the two branches of the residential calculation, which depend on `tipoDeObra`, and `klimNoResidencial`. The residential calculation also uses arrays such as `anaBaseReforma`, `anaPrimeraVariacionNuevo` and `anabaseNuevos`. So `ana` reads like another member of those table families when it is really the compactness input. The simplest clear fix is to rename the field to `compacidad`, the same name as the constructor parameter, and assign it with `this.compacidad = compacidad` so the shadowing is explicit.

The field is private, so nothing outside the class can refer to it. Every use is one of those three `CalcularKlim` calls, and I'll update them all. No other file should need to change. This is a pure rename: the same value goes into the same argument position, and the array lookups and branch conditions stay exactly as they are. Existing Klim tests, if there are any, should still pass unchanged. A quick check that both residential paths and the non-residential path return the same values as before would confirm it.